Looking up an object by hierarchy path goes wrong when several siblings share a name. The game's lines are all named line(Clone), and a plain path part picks the first one even when that one lacks the rest of the path, so the lookup returns nothing. Callers should not have to know the index of the right sibling. A plain part should match whichever same-named sibling leads to the full path. The existing NAME#K form should keep meaning the K-th sibling of that name.

Right now `Find` walks down one level at a time. At each part it takes the children whose name matches, skips k-1 of them (k defaults to 1), and keeps the first one left. It never backtracks. So a plain "line(Clone)/label" sticks with the first line(Clone). If that one has no "label", `t` becomes null, the loop ends, and the only fallback is the next root with a matching name. That is why paths through duplicate names fail unless the caller happens to know the right #K. I want the search to branch: at each level, try every matching sibling and descend into it, and return the first one where the whole rest of the path resolves. A recursive `Walk(t, parts, i)` is the natural fit, returning `t` once `i` reaches the end of `parts`. The per-root loop in `Find` stays as it is.

For the explicit NAME#K form I keep the old meaning: only the K-th same-named child is a candidate. So I count matching children with `seen` and skip the others. A plain part uses k = 0 to mean "any". A subtle point is that `++seen` must run only for children whose name matches, and the short-circuit on the name check handles that. A test should build a parent with two line(Clone) children where only the second holds the target. The plain path should find it, #1 should return null, #2 should find it, and a path with no match anywhere should return null.